Variant lists are built through several different call shapes across the workflow object model. Some go through a component-level helper that takes the controller and parent. Others call the controller with the JSON first and the parent second. The goal is one consistent way of building them, so component deserialization is uniform and the argument order is not mixed up.

In this component's JSON constructor, propertyReferences and properties are built through this.CreateVariantList, passing the controller, the component itself and the JSON array. Elsewhere the same job is done as controller.CreateVariantList, taking the JSON first and the parent second. One place goes through the inherited helper with the controller as its first argument. With three shapes in use, it is easy to swap the arguments, and because the JSON values are dynamic, a mistake probably fails only at runtime, not at compile time.

I am standardizing on the controller method with the parent first and the JSON second, and moving every call site to it. That covers this class, the Data mapping fields and the item provider's parameters. In Data I also cast the dynamic parent to object when calling the base constructor, so the call binds statically. Other callers of the old helper still need a look. A test should deserialize this component with and without propertyReferences and properties in the JSON and check the resulting lists and their parent.